The inventory entry form, like several sibling entry forms, reaches the shared base form and the common helper modules through names that differ from form to form (MasterCommon, MasterLookup, CommonDefinitions2 here; AppGlobals, ItemMaster, FormatConstants and others elsewhere). The result is inconsistent and hard to follow, and it keeps the forms from sharing one standard set of common modules. The inventory entry form should refer to the standard base form and the standard common modules directly. Its help text, voucher numbering, default staff and in-transit warehouse lookups must behave exactly as they do today.

Today the form inherits CommonFormBase. It calls numbering, input-user and option settings through MasterCommon, master searches through MasterLookup, and enumerations through CommonDefinitions2. Sibling forms do the same kind of thing under different names. ProductionInputForm uses ItemMaster, AppGlobals and AppDefinitions. StocktakeEntryForm uses FormatConstants, Definitions and CustomControlDefs. Each form ended up with its own names for the same shared pieces, and the project is moving every form onto one vocabulary: the FRM_COM01_001 base form, FK01 for common settings and numbering, FK02 for master searches, and FKDef for shared enumerations.

In this file the work is a direct swap of each qualifier. The base class becomes FRM_COM01_001. The following move from MasterCommon to FK01: gstrKIKAKU_TITLE, gunyUSE_IRISU_CASE, gstrInpMan and FK01_GetSaiban. CommonDefinitions2.genmKyokaKbn and genmSaibanHou become the FKDef versions. The FK02_Search_Souko and FK02_Search_Tanto calls, the FK02Siyokbn argument and the gusrFK02_Souko and gusrFK02_Tanto results move from MasterLookup to FK02. I keep the qualifiers rather than relying on unqualified access through the base class. Every member then shows where it comes from, and a same-named member on the new base cannot silently shadow one. The siblings mostly do the same, although StocktakeEntryForm still calls a few members without a qualifier.

Behaviour has to stay the same, and several places depend on exact comparisons. The quantity-per-case and case-count help for cases 11 and 12 shows only when gunyUSE_IRISU_CASE equals genmKyokaKbn.Ari. For case 4 the help text is built from gstrKIKAKU_TITLE. Numbering leaves the voucher number blank when SAIBANHOU equals genmSaibanHou.Nyuryoku. In the initial path focus then goes to txtDenNo, and in the re-entry path strDenNo is filled only when SAIBANHOU is not Nyuryoku. A non-zero return from FK01_GetSaiban exits the Try. For the in-transit warehouse, a negative result from FK02_Search_Souko ends setup, zero copies SOUKO_CD and SOUKO_RM, and any other value leaves them blank. The staff lookup exits on a negative result and then reads gusrFK02_Tanto at once, before another search can overwrite it.

I am assuming the FK01, FK02 and FKDef members are the same objects the old names referred to, not copies. The new Nyuryoku and Ari values must match the values stored in m_Saiban and in the option settings, and FK01.gstrInpMan must hold the same logged-in user. That is probably true, but I still need to check it before trusting the swap. I also need to check that FRM_COM01_001 supplies everything this partial class uses from its base: lblSetumei handling, PS_Control and the other members the form references.

Other partial parts of InventoryEntryForm, such as the designer file or other code files, may still name CommonFormBase or the old modules. A partial class cannot declare two different base types, so every part must agree. I will search the whole project for the remaining old qualifiers, in this form and in the siblings, so they all compile against the same modules.

There is no new logic here, so a test should pin down behaviour that must not change. With manual numbering, a new voucher shows a blank txtDenNo and focus lands there. With automatic numbering the assigned DEN_NO is shown. A new header takes TAN_CD from the logged-in user and fills the in-transit warehouse when the lookup returns zero. The case-related help appears only when case entry is allowed, and the standard-spec help carries the configured title.